The DSP cropping, fading and padding routines, and many helpers around them, are full of explicit casts that add nothing: converting a value to the type it already has, or to a type the compiler would convert it to anyway. These casts make the arithmetic harder to read and hide the conversions that really matter. I want the redundant casts cleaned out across the codebase, with no change in behaviour. Every duration, crop length, fade length and padding amount must come out exactly as it does now.

Each signal-level and raw-array overload of the cropping, fading and padding routines computes originalDuration by casting the length, signal.Data.Length or stride, to float before dividing by the sample rate. It then compares that duration against maxDuration, minDuration, durationIn or durationOut. A separate cropping path subtracts signal.Data.Length - cutBegin from newLength through an explicit (int) cast. Other files carry the same clutter: (double) on ints assigned to doubles, (float) on a value that is already a float parameter, and (int) or (uint) on values that already have that type. I plan to remove these casts so the code shows only the conversions it needs.

The risk is in the duration lines. Dropping the float cast on the numerator is only behaviour-neutral if signal.SampleRate and the sampleRate parameter are floating-point. If either is an integer type, the division turns into integer division. A 1.5-second signal would then report 1 second, and the "Equality passes" comparisons would shift. Before removing those casts I need to confirm the declared types. If a rate turns out to be integral, I keep a float conversion there. For the newLength subtraction, the cast can only go if Data.Length - cutBegin is already int. If cutBegin is unsigned, that expression may not even compile without it, so that also needs a look. Keeping the casts everywhere would be the fallback, but readability is the point of this cleanup.

Tests should pin down durations that are not whole seconds, for example a length that is not a multiple of the sample rate. They should check that cropping with EnsureGivenDuration and padding with EnforceMinDuration behave the same at those fractional boundaries. They should also cover the equality case and multi-channel input, where stride rather than total length sets the duration.